The tech tree sidebar still reads unlock data through the old model. It calls methods like GetTitle/GetDescription, goes through cabal balances, and walks a terminal's recipe controller to check whether a recipe is known. The rest of the tech tree (nodes, grid, UI) now works from the GameDefines unlock definitions and a TechTreeState organised around active techs, scans and resource cores. The sidebar needs to read the same data: the unlock's name, description, sprite and activation energy, its scan and core requirement, and whether a recipe is known. That keeps it consistent and lets it compile against the new unlock model.

Today SetUnlock fills the name and description from unlock.GetTitle() and unlock.GetDescription(). It keys the animated sprite and the sprite lookup on unlock.Id, with the lookup going through TechTreeState.GetSpriteForUnlockWithId. The wattage comes from CurrentUnlock.energy. The core requirement panel shows when RequiresScanning() is true and IsUnlockPurchased is false, and it is fed a balance from GetBalanceForCabal. DoesRecipeExists looks up a RecipeController on the main grid via a terminal link id and walks its recipe list checking directMatchMap. The node and grid code around this have already moved to GameDefines.instance.unlocks, with displayName, uniqueId, sprite, numScansNeeded and TechTreeState queries like IsUnlockActive. So the sidebar is the odd one out, and it probably no longer matches the Unlock type.

The fix is to read fields straight off the unlock. Name and description become displayName and description. The animated sprite is keyed on uniqueId, and the static sprite is unlock.sprite rather than a state lookup, which is what TechTreeNode now does for its icon. Energy goes through GetActivationEnergy() in both places it is used: the "w" label and the check that hides the wattage row when the value is <= 0. Those two must stay in step, or the row could hide while showing a nonzero value.

The core requirement check becomes numScansNeeded > 0 and the unlock not yet active by uniqueId. This mirrors how TechTreeNode treats scanning via numScansNeeded, so the sidebar and node agree on which unlocks are scan-gated. Cabals are gone, so the core display is driven by the unlock's associatedResourceType. It indexes GameDefines.instance.coreTypes by that enum cast to int and passes TechTreeState.NumCoresAvailable for the same type to UpdateValuesFromResource. That cast assumes coreTypes is ordered to match the enum, which I still need to confirm; a mismatch would show the wrong core art silently. The early return after enabling the panel stays as is.

For DoesRecipeExists, I'd rather not keep poking the recipe controller from a UI class. The terminal-link lookup belongs to the old production terminal model. Asking TechTreeState.IsRecipeKnown gives one source of truth. I need to make sure IsRecipeKnown exists with a SchematicsRecipeData parameter and returns false in the cases where the old code found no controller. Callers of DoesRecipeExists keep the same signature.

A test should cover a few cases. Selecting an unlock shows displayName, description and sprite. The wattage row hides exactly when GetActivationEnergy() is zero or negative. The core panel appears for an inactive unlock with numScansNeeded > 0, shows the count for its associatedResourceType, and disappears once the unlock is active. DoesRecipeExists should simply track IsRecipeKnown.